In the plane truss template dialog, a symmetric two-sided truss with an odd number of bottom chord segments cannot be entered. Typing "1 2 3 2 1" into the bottom ratio box turns it into "1 2 2 1", so the middle segment disappears and the saved template no longer matches the segment count. A ratio list with a single entry is wiped out entirely. Odd bottom chords should keep their middle entry and be mirrored around it. Separately, a negative segment count typed into any segment box should be ignored quietly instead of throwing.

The mirroring in tbxBotSegRatio_TextChanged runs when cbxMonoTruss is unchecked and cbxRoofTrussSym is checked. It splits the text on spaces, keeps the first Length / 2 entries, and appends their reverse. For an even count this works. For an odd count, integer division drops the middle entry, so "1 2 3 4 5" becomes "1 2 2 1". The list now has one fewer entry than tbxBotSeg asks for. With a single entry, Length / 2 is zero, so the box is emptied. The handler re-enters whenever it sets Text, and both broken outputs are fixed points, so the damage stays.

The fix is to keep the first (Length + 1) / 2 entries, which includes the middle entry when the count is odd. Then I mirror only the first Length / 2 of those back onto the tail, so the middle entry appears once. For even counts both expressions are equal, so even behaviour does not change. For one entry, the single value is kept and nothing is appended. I also need to check that the recursion still ends. "1 2 3 2 1" gives left half "1 2 3", mirror part "1 2", and result "1 2 3 2 1". That is the same text, so setting Text again makes no further change. I considered deriving the length from tbxBotSeg instead of the text. I rejected it because the handler today works purely on the text, and mixing two sources would add ordering problems between the two boxes. The comment above the handler describes the old lossy example, so it has to be rewritten to match.

The second problem is in the code that reads the left, right and bottom parameters. Each of iLeftSegNum, iRightSegNum and iBotSegNum comes from CyriLin.StringToInt and goes straight into a new int[] allocation. A negative value from the text box throws there, and the existing comment on the left side even says so. I intend to return early when any of the three counts is negative, before the allocation. This matches how the method would treat half-typed input: it just does nothing until the values make sense. Clamping to zero is the other option. I prefer not to, because it would quietly draw or build with an empty chord. The comment on the left side must be changed to say negatives are now rejected.

IntArrayReverse has the same weakness: new int[len] with a negative len throws. There I clamp the allocation with Math.Max(len, 0), since the helper should return a string rather than give up. I expect the result for a negative len to be an empty string, and the comment will say so. I still need to check how len.ArrayToString handles a negative len to confirm it produces empty output rather than something odd.

Edge cases I am watching: a zero count still allocates empty arrays, as before. Trailing spaces are removed by Trim before the split. Repeated spaces create empty tokens that take part in mirroring exactly as they do now, so that behaviour is unchanged.

The test should go through the real dialog. It unchecks cbxMonoTruss, checks cbxRoofTrussSym, sets tbxBotSeg to 5 and tbxBotSegRatio to "1 2 3 2 1", then clicks btn_Ok. After reloading, the stored m_iLowerChordSegRatios must be exactly 1, 2, 3, 2, 1. That pins down both that the middle entry survives and that the text stays stable under re-entry.